The native-records round-trip test only checks reads through DMWrapper. It never checks that the DMExt helpers return the same int, real and string values and type info. It also never checks what a record handle reports once its description is deleted. Extend the test so both access paths, and the stale-handle behaviour, are covered.

Right now the test writes a description holding an int, a real and a string record. It reads them back with DMWrapper calls such as GetRecordType and GetStringRecElem, deletes the description, and asserts that the reference is no longer valid and that FindDescription returns SoldemexPointer.None. The DMExt helpers read the same data by another route, but nothing exercises them against these records, so a regression there would go unnoticed. I am keeping this one test rather than writing a new one, because the setup is the same. I am renaming it so the name says it goes through both DMWrapper and DMExt.

With the description still alive, the test should pin down these DMExt results. GetIntRecordElement on element 1 gives 42. GetDoubles over elements 2–3 gives 1.5 and 0.1f widened to double, which guards the float-to-double precision case. GetString gives the same non-ASCII "Kiel ä". TypeInfo gives NObjectType.DoubleRecord. After deletion, DM.GetInfo on the real-record handle with INFO_TYPE should report InvalidReferenceNumber.